The attribute computation code uses several names for the same two handling outcomes, and for the flag that is cleared once an attribute's handling has been computed. In this file they are ro_no_handling/rw_no_handling and IsValueValid. Other computation files use Read/IAD, disabled/enabled, AttributeChanged and IsInvalid. A reader cannot easily tell whether these mean the same thing, and "IsValueValid" suggests the fresh value becomes invalid. All handling computations should use one vocabulary: read-only versus read-write, and a flag that clearly means "computation still pending". Behaviour must stay the same.

Each handling method in this file follows the same pattern. It reads a group of device parameters for the given idx and tests them. The part of the test in view is that HMISTATELOCKING is 1 or 2, ORed at the end with DOWNLOAD_ACTIVE equal to 1. If the test holds, the method writes eHandling.ro_no_handling into the attribute's CAttrValueHandling. If not, it writes rw_no_handling. It then clears tAttributeFlags.IsValueValid and calls AttributeInformObservers. One method is different: it has an outer condition, and according to its comment, when block-error bit 8 is clear it goes straight to rw_no_handling. It still clears the flag and notifies observers after either branch.

The behaviour is fine; the names are the problem. The sibling computation files describe the same read-only or read-write decision with Read/IAD and disabled/enabled. They clear AttributeChanged or IsInvalid where this file clears IsValueValid. One sibling doc comment even states the outcome backwards, which is easy to do when every file has its own words. IsValueValid reads especially badly. The comment here says observers see "the cleared IsValueValid flag", which sounds as if the freshly computed value were invalid. What the flag really marks is that the computation still has to be done, so clearing it after the write is the point.

I am moving every handling computation to the shared names eHandling.readOnly and eHandling.readWrite, and to tAttributeFlags.computationHasToBeDone. I could instead keep the local names as aliases or map them to a common set somewhere. That keeps several vocabularies alive and adds a translation step where a swap could hide. A plain rename, applied in the same way in every file, leaves one meaning per word. The comments also need rewording so they name the flag being cleared, not the old one.

The mapping must be exact. ro_no_handling becomes readOnly, and every rw_no_handling use becomes readWrite. That includes the outer else in the bit-8 method, which is the one most likely to be missed. None of the conditions change, including the repeated HMISTATELOCKING reads and the DOWNLOAD_ACTIVE override. The order of the three steps stays as it is: write the value, clear the flag, then notify. Observers therefore keep seeing the new handling with the flag already cleared. They are still notified on both branches, even when the computed handling equals the stored one.

Beyond this file, the enum and flag definitions need a look. They probably live in a shared types file, and the new member names must exist there with the right meaning. Any code that still refers to the old names, including whatever sets the flag before computation, has to move as well. The sibling computation files are being converted in the same way. Other files that use these names probably need the same treatment, and a search for each old identifier will confirm that none remain.

A test should pin down the mapping for each method. With DOWNLOAD_ACTIVE at 1 the result is readOnly whatever the other inputs are. With locking at 0 and download at 0 the result is readWrite. For the bit-8 method, a clear bit gives readWrite. The test should also check that computationHasToBeDone is already cleared when an observer is called. Finally, it should check that observers are notified when the handling value does not change.